When the library page is opened with a pending resource (an ID and an action, for example from a notification), that resource's detail can open twice. The list callback fires once with cached data and again with the server's list. The resource should open exactly once. Returning to the page should not reopen it, even when the lookup finds nothing.

Right now, once the list is filled, the callback checks `_LibraryResourceID.HasValue` and awaits `GetLibraryResourceInfo`. It clears `_LibraryResourceID` and `_Action` only after that await and after `model.OnOpen()` returns. The callback runs a second time with the server's list while the first run is still waiting. That second run still sees the ID set, so it starts its own lookup and opens the detail again. Clearing afterwards is simply too late.

I'll copy the ID and the action into locals, clear the fields at once, and only then await the lookup. The model gets its `Action` and `LibraryResourceID` from the locals, because the fields are already reset by then. An empty result still leaves the fields cleared, so the page won't reopen the resource when it appears again. The page that lists borrowed resources copies the ID and action into locals but never clears the fields, and needs the same treatment. I should check whether its fields are actually reset before its await. A test should deliver a cached list and then a server list while the lookup is pending, and assert that only one detail page opens.